The machine gun's cooling gauge on the WeaponInstantiator (textureCooling) is documented as "at 0 the gun has stopped," but nothing drives it today. During a mission the slider never moves, so players cannot see how many shots remain before the gun stalls or when it has cooled enough to fire again. The gauge should show the share of shells left in the machine gun's magazine. It should drop with each shot, read empty once the gun is fired out, and fill back up as the gun cools. Missions without a gauge should keep working.

Right now WeaponInstantiator equips a weapon by parenting it, storing it in _equippedWeapons, registering it in the AbstractWeaponDictionary and starting ApplyOwnedUpgrades. It exposes a public UISlider, textureCooling, but nothing writes to that slider. On the gun side, WeaponMachineGun.ProcessShooting goes straight into spawning the bullet when the damage has a visual. The magazine's properties already raise a bulletCountChanged event with the current and maximum shell counts, which is exactly what the gauge needs to show.

I could poll the magazine in an Update loop. Hooking the event when the weapon is equipped is cheaper and keeps the gauge exactly in step with the count. I'll subscribe only when the weapon is E_MACHINEGUN and textureCooling is set, so other weapons and scenes without a gauge are untouched. The handler sets the slider to current over max, and the division has to be done in float or the gauge would only ever read 0 or 1. A zero maximum would divide by zero. I should check whether any machine gun can be configured that way, but the configurations I care about have a positive maxShells.

For the gauge to fall and then refill, the magazine has to actually spend a shell and later restore it. Calling _magazine.Reload() at the start of ProcessShooting looks like the way to drive that per shot. I still need to confirm in SimpleMagazineController that Reload starts a timed refill paced by CooldownBetweenTwoShells rather than topping up at once. If it topped up immediately, the gauge would never drop below full. I also need to confirm the event fires on both the decrement and the refill.

The mission test needs a magazine with more than one shell so that a partial reading is observable, so I'm raising maxShells from 1 to 2 and giving it a cooldown of 1 second. The test then hands a fresh UISlider to the mission under the textureCooling field. The existing slide currently ends at 320. I'm adding a further move to 330 and ending there so that a second shell is fired.

The test should pin down three readings. The gauge should read 0.5 right after the first shot, when the finger reaches 270. It should read 0 after the second shot and the half-second run, with the enemy's life at 50 as before. It should read 1 after the bomb trail and the one-second run, once the gun has cooled. The rest of the mission assertions stay as they are: the enemy dies, the bombs land at three distinct depths along the trail, and the helicopter leaves.